When the brazed-plate pressure drop is calculated a second time on the same component, the water flow rate is stale. The first call stores the entering flow rate, and later calls only refresh the inlet fluid state. So any change in water flow after the first run is ignored, and the pressure drop comes out wrong. Every call should use the current entering fluid state and flow rate.

Right now CalculateBPHXPressureDrop_psi forces PressureCorrection1 to 1.0 and then branches on whether BrazedPlate.Inputs.FluidInlet is null. In the null branch it builds a FluidPoint from FluidEntering and also copies FluidEntering.FlowRateVolumetric_gpm into FluidFlowVolumetric_gpm. In the else branch it rebuilds the FluidPoint from the same arguments, but it never touches the flow rate. So once the inlet exists, the flow seen by the friction calculation stays frozen at whatever it was on the first call. Both branches already construct the same inlet, so the null check adds nothing except this flaw.

I'll drop the branch. Each call will assign a fresh FluidInlet and copy the current flow rate. Patching only the else branch to also set the flow is an option, but it would keep two identical paths side by side. One unconditional assignment is clearer, and it matches how the other brazed-plate pressure-drop routines should behave. Those routines have the same pattern, where the else path calls UpdateConditions and keeps the old flow, so they get the same fix. I'll update the doc comment so it says the method fills both FluidInlet and the flow rate. A test should call the method twice with different FluidEntering.FlowRateVolumetric_gpm values and check that the pressure drop changes. It should also check that FluidFlowVolumetric_gpm equals the latest entering flow after each call, including when FluidInlet was already set by the caller.